Swatch and legend code has no shared way to turn any colour into a fully opaque one from its own red, green and blue, preferring the named colour when the values match one, and empty colours need a clear "no colour" answer. The short text shown beside a swatch also needs one agreed form.

The colour helpers here already have `ToDisplayString`, `ContrastingTextColor` and `ColorConverter.TryGetNamedColor`. Callers that want an opaque swatch colour would each have to drop the alpha and look up a name themselves. `Color.FromArgb(c.R, c.G, c.B)` gives alpha 255 but loses any name, so I run the result through `TryGetNamedColor` and return the known colour when there is one. I use a try-style method because an empty colour has no sensible RGB. In that case it returns false and sets the output to `Color.Empty`, rather than inventing black. A colour that is not empty but fully transparent still returns its RGB as opaque, which is probably what a swatch wants.

For the label beside a swatch I add a thin alias to `ToDisplayString`. That way there is one formatting rule and no second copy that could drift. Swatch callers elsewhere probably still need a look to switch over. Tests should check that an empty colour gives false and Empty, and that a half-transparent colour comes back opaque with the same RGB. They should also check that RGB values matching a named colour come back as that named colour, that unmatched values stay unnamed, and that the abbreviation matches `ToDisplayString`.